The spirit-get direction panel's tween-handling code uses local names that say nothing about what they hold: arrays called components, components2 and components3, and loop variables called uITweener, uITweener2 and uITweener3. When reading the setup code or the root-up animation handler, you have to trace each array back to its GetComponents call to tell whether it belongs to the card, the right info panel or the bottom info panel. The locals should be named after the object and role they refer to. Runtime behaviour must not change: same tweens, same order, same delays.

The panel gathers UITweener components from three roots. In the setup code, every tween on spiritCardRoot is reset and played forward. Then rightInfoRoot and botInfoRoot are each moved to 2000, 2000, 0 and all their tweens are disabled. The comment there explains they stay parked until RootUpAniEnd plays them. Later, the handler that follows the card's TweenPosition setup resets and plays those same info tweens, with a delay of 0.3f for the right panel and 1.8f for the bottom panel. The logic is correct. The problem is that the arrays are named components, components2 and components3, and the loop variables uITweener, uITweener2 and uITweener3. Those numbers only record the order of declaration, so a reader cannot tell which root a loop is touching without scrolling back.

My plan is a pure rename: cardTweens, rightInfoTweens and botInfoTweens for the arrays, and a plain tween for the element inside each loop. I considered folding the three near-identical loops into a shared helper that takes a root and an action. I'm not doing that here. The loops differ in what they do (play, disable, or set a delay then play), and a helper would turn a readability cleanup into a structural change that needs more review. Switching to foreach is also tempting, but keeping the indexed for loops with i, j and k leaves the iteration exactly as it is.

The main edge case is scoping. Each loop body is its own block, so declaring a local named tween in each sibling loop compiles fine in C#: the scopes do not overlap and nothing outside the loops uses that name. I should still check the enclosing methods for any existing field or local called tween. The handler already has a local tweenPosition, which is a different identifier, so it does not collide. The array names are reused across the two methods (rightInfoTweens and botInfoTweens appear in both), but they are locals in separate methods, so that is fine too. The 0.3f and 1.8f delays, the 2000f offsets and the ResetToBeginning and PlayForward calls all stay as they are.

Other panels have the same naming pattern, and I want them to read the same way. SpiritDirectionPanel gets sparkTweens and arrowTweens for its jewel spark and arrow loops. SpiritAdminPanel's componentInChildren labels become orderLabel and sortKeyLabel. WeeklyGachaPanel's goodsByIndex1 and goodsByIndex2 become resetGoods and openGoods. In Util, property2 becomes skillProperty. Each of these is a local rename with no change to behaviour.

There is no logic to unit-test. The check is that the project compiles and that the direction plays the same in the editor as before. The card should tween in immediately. The right info panel should stay off screen with its tweens disabled until RootUpAniEnd, then animate after its 0.3f delay, and the bottom panel after its 1.8f delay.